The per-line flag on TextLine is called Eof, but it is set when a display line ends in a newline character, not at end of file. The name misleads anyone reading the indexing or the rendering code. Rename it so it says what it actually records.

When the index is built, TextIndex[t].Eof is set to c.Equals('\n'). So it is true when the line ends in a real newline and false for the first entry and for reset entries. The renderer, under its "改行/EOF" comment, checks l.Eof to decide whether to draw the newline or selection marker at LineEnd(t). Nothing here looks at end of file. The name is simply wrong, and a reader could easily think the last line is meant. I'll rename the field to HasNewline. I'm keeping the plain bool because the meaning is already correct; only the label is off.

The rename has to reach the TextLine struct, all three assignments in the indexer, and the check in the renderer. Other code that reads the field probably needs a look too. Behaviour stays the same, so any test should pin that lines ending in '\n' report true and wrapped or reset lines report false.